When claiming a daily-active reward fails, the client's response handler still insists on a byte array in parameter 2 before it even looks at the return code. Failure replies that omit or change that parameter then break the handler. Failures should be handled cleanly whatever the reply carries.

Right now OnHandleResponse in DailyActiveGetRewardHandler logs the return code and then casts response.Parameters[2] to byte[] and passes it to DeserializeRaw<DailyActiveGetRewardResponseBody>. That happens unconditionally, before the existing check of response.ReturnCode == 0. The comment above it admits the constraint: every failure reply has to carry a byte array in slot 2. If the server sends an error without that payload, the cast or the lookup probably throws, and the handler never gets to its failure path.

I'll declare responseBody as null and only deserialize when ReturnCode is 0. I'll also rewrite the comment to match. I'd rather keep the declaration where it is than move the deserialization into the existing success block, because code further down may read responseBody, and the null default keeps that compiling. I still need to check that nothing in the non-zero branch dereferences responseBody. A test should send a failure reply with no parameter 2 and confirm no exception is thrown, and a success reply should still deserialize as before.